The renderer exposes two names for the same operation: SetColorFromBits, which only forwards to SetColorFromInt, and SetColorFromInt itself. Call sites across FrameRenderer, GameScreen3, AutoUpgradePanel, MainMenuScreen and other classes mix the two, sometimes within a single drawing routine. A reader has to check the renderer to learn that they behave the same. We want one colour-setting name used everywhere and the redundant alias removed from CustomGuiRenderer. Every drawing routine should produce exactly the same pixels as it does now.

In CustomGuiRenderer, SetColorFromBits(int rgb) has a one-line body that calls SetColorFromInt(rgb). It sits under a comment about "other names callers use for the members of this renderer." Because it only forwards, the two calls are interchangeable at every site. FrameRenderer's routines use both. In the coloured-line routine, for example, SetColorFromBits(ColorIndices[colorIndex][8]) is followed a few lines later by SetColorFromInt(ColorIndices[colorIndex][6]). A reader could fairly assume "Bits" means some different interpretation of the integer, such as packed bits versus a palette index, when it does not.

Nothing is broken at runtime. The cost is clarity and upkeep. Two names for one operation invite drift if someone later changes one and not the other. I want a single entry point. I'm keeping SetColorFromInt, which already has many callers and holds the real implementation, and deleting the forwarder.

There are two other options. I could keep the alias and mark it obsolete, but that leaves the duplication in place and only adds warnings. I could rename everything to SetColorFromBits, but that would move real logic under the less descriptive name and touch more call sites. Deleting the forwarder and rewriting its callers is the smallest honest fix. The compiler then catches every caller I miss.

The arguments passed to these calls come in several forms: plain literals like 97, 143, 158 and 166; negative literals like -155, -14, -195 and -187; and lookups like ColorIndices[scheme][2] or FrameRenderer.ColorIndices[4][1]. The forwarder passed its int straight through with no transformation, so swapping the call leaves every value, negative ones included, handled exactly as before. I'm not changing any argument, coordinate or draw call around these sites. Some sites call it on a variable named renderer rather than canvas, as in MainMenuScreen and one GameScreen3 routine. The swap is the same there. The call in GameScreen3's bar drawing that passes barColor also just switches name.

Once the alias is gone from CustomGuiRenderer, every remaining SetColorFromBits call fails to compile. That makes the build itself the checklist. I need to cover all the FrameRenderer partials, GameScreen3, AutoUpgradePanel, MainMenuScreen, and any other files that turn up. The neighbouring alias GetOffsetY stays where it is. This cleanup is only about colour setting. I should also search for SetColorFromBits in non-code places such as comments or reflection-based lookups, though I'd expect none.

For testing, a successful build with no remaining references to SetColorFromBits is the main check. Beyond that, a rendering test or recorded drawing-call trace for a few representative routines, such as the framed box, the scheme-coloured blocks and the bar drawing, should show the same sequence of colours and rectangles as before. If a recording canvas is available, asserting that the colour passed to SetColorFromInt matches the old value for a negative literal and for a ColorIndices lookup would pin down that nothing was reinterpreted.